The data-access code across the edit forms builds its SQL connections and commands in different ways. The query text and the connection are passed as positional constructor arguments, and in the long multi-line UPDATE statements the connection ends up tacked on after the last string fragment, where it is easy to miss. I want every connection and command written in one consistent, self-describing style that names which value is the connection string, the connection and the command text. Query behaviour must stay exactly the same.

In frmFormationEdit, the load routine opens a SqlConnection built from strCurrentConn and creates a SqlCommand for the persons_formations SELECT. The save routine does the same for a multi-line UPDATE. Both pass the SQL string and the connection positionally. In the UPDATE, the trailing oCon sits after several lines of concatenated SQL, which makes the command hard to scan. Nothing is functionally wrong. The issue is readability and the positional form. The same pattern appears in frmAdressesEdit, frmKennelPersonEdit and frmKennels, so I want one consistent form everywhere.

I'll use object initializers: New SqlConnection With {.ConnectionString = strCurrentConn} and New SqlCommand With {.Connection = oCon, .CommandText = ...}. Each argument gets a name, and the connection comes first instead of trailing the query. The alternative is CreateCommand on the connection. That would change how commands are built more broadly and wouldn't match the frmKennels code, which qualifies types as SqlClient.SqlCommand. The initializer form works in both places. The property assignments produce the same objects as the two-argument constructors, so parameters, Open and ExecuteReader all stay untouched.

The edge to watch is string concatenation inside the initializer. The & joins must stay inside the .CommandText value, and the closing brace must follow the last fragment, so that no SQL text is lost or misplaced. The other files need the equivalent edit, with frmKennels keeping its SqlClient-qualified types and oSQLCon names. Other forms probably use the old form too and still need a look. A regression test should check that loading and saving a formation still reads and writes the same row, with all parameters bound.